The code that saves the application settings has confusing local names. The XML element for the MTMenu setting sits in a variable called mtmMenu, and the writer that produces AppConfig.xml is called swFromFileStream. The post-copy step copies _inventoryPathFromCE into a local that adds nothing. Together with similar leftovers elsewhere in the project, this makes the code harder to read and review. The names should say what each thing is, and the redundant locals should go. Behaviour and the written file must stay exactly the same.

The save routine builds the config XML, appends an element named "MTMenu" through a local called mtmMenu, and writes the document to Application.StartupPath + "\\AppConfig.xml" through a StreamWriter named swFromFileStream. mtmMenu has a stray extra "m" that no longer matches the element or the _MTMenu field. swFromFileStream describes how the writer was built, not what it writes. I'm renaming these to mtMenu and appConfigWriter. The Flush/Close/Dispose sequence stays as it is. I'm not converting it to a using block here, because this pass is only about naming.

Further down, after the five-second sleep, the code copies _inventoryPathFromCE into a local inventoryPathFromCE, compares it with initialInventoryPathFromCE, and passes it to communicationService.RenameFileFromDevice. I can read the field directly in both places. That is equivalent only if nothing changes the field between the comparison and the rename call. Between those two points there is just the if-check itself, so within this block that holds. If another thread could write the field, the local would have given a single consistent read. It's probably set only through the settings path, but that still needs a look before I drop the snapshot. I'm also updating the comment so it names the field.

The same cleanup fits the sibling files. One has an InheritanceFlags value assigned twice, and I'll collapse it to the final value. SoftwareEdition uses a temp variable, and I'll give it early returns with the same Lite-then-Standard-then-Professional order. The backup code has a fileCount local I can drop and a files1 array I'll rename to backupFiles. A test should check that the saved AppConfig.xml is byte-for-byte unchanged, including the MTMenu element text. It should also check that the rename is still requested exactly when the inventory path differs from its initial value.